The color-picker control leaks GDI objects. Each time the colour text changes it drops a brush without releasing it. It also leaks a temporary fill brush and the colour dialog. On dispose it never frees its graphics or brushes, so long sessions can run out of GDI handles. Release these resources promptly.

Today comboBox1_TextChanged sets brush_ to null and redraws. The old SolidBrush is simply dropped and left for the finalizer. When drawPreview gets an invalid colour name, it fills the rectangle with a new SolidBrush(BackColor) that is never disposed. The handler that shows colDialog also never disposes the dialog once it returns. The Dispose(bool) override has an empty try block, so graph_, brush_ and gradbrush_ stay alive until finalization. GDI handles are a limited per-process resource, and these leaks build up every time the user types a colour name or changes it.

I dispose brush_ before nulling it. I wrap the temporary back brush in a using block. I dispose colDialog after its result is read, and after the block that queues the BeginInvoke, which takes only the colour value. In Dispose I release graph_, brush_ and gradbrush_, each behind a null guard because any of them may never have been created. A test should make sure that changing the text many times does not grow the GDI handle count.